An "or" condition in form logic breaks when one of its operands is not itself a condition and is instead a value that yields a list of booleans. For example, a formula that produces a List<bool?> fails because no condition watcher is registered for that type. The "and" condition already accepts such operands. "Or" should accept the same mix of operands and fold the booleans into its result. Until it does, visibility rules and calculations built this way cannot be used.

Today OrWatcher keeps its children as IList<IValueWatcher<bool?>>. Each child comes from logicFactory.CreateConditionWatcher, subscribes to ValueChanged, and is materialised with ToArray. That way the watchers are created and subscribed once and not again on every enumeration. CalcValue selects each child's Value and folds the values through ConditionChainState, so Found wins over null and false wins over null. Any operand without a registered condition watcher makes the container throw Autofac's ComponentNotRegisteredException, and the whole Or fails to build.

I want to handle this the way AndWatcher does, because the comment points there and consistency between the two combinators matters. I will widen the child list to the non-generic IValueWatcher. Each operand first tries CreateConditionWatcher. If that throws ComponentNotRegisteredException, the operand falls back to CreateValueWatcher<List<bool?>>, and both paths wire ChildChanged. Catching the exception is not elegant, but it avoids adding a registry probe to ILogicFactory, and it stays symmetrical with And. The Select needs explicit type arguments <ValueTypeBase, IValueWatcher> so the two branches unify.

CalcValue can no longer read .Value directly. I will use the GetValues<bool?>() extension, which I assume flattens list-valued watchers into their elements the way AndWatcher's evaluation does. I still need to confirm it handles a null list and null elements. Edge cases I want to keep in mind are an empty list, a list of only nulls giving null, and one true inside a list giving true. A test should mix a plain condition child with a list-valued child and check the null/false/true outcomes. It should also check that a change in the list raises ValueChanged on the Or.